Three tests in the options-dialog suite each open the Device category and select a page in its sub-category tree, and each carries its own copy of the same six-line routine for doing so. The copies have already drifted: one matches node tags with a plain ToString call, while the others guard against nodes whose tag is null. Any node without a tag that comes before the target would crash that one test. I want a single shared way for these tests to reach a Device page by its tag, with null tags tolerated everywhere, so the tests stay short and consistent.

Right now the author-list test, the button test and the export test all do the same thing inline. Each calls ChangeCategory("Device") on the OptionBaseForm, pulls the DeviceSettingUC out of the private _hstCategory hashtable through the Field helper, and fetches the trvSubCategory TreeView. Each then declares a recursive lambda, all, that flattens the tree depth-first with SelectMany, and sets SelectedNode to the first node whose tag matches. After that, each test goes on to work with the page through GetSubCategory and menu items on the device control.

The drift is the reason to act. The first author-list test compares n.Tag.ToString() == "AuthorList", while the other two use n.Tag?.ToString(). If the tree has any node with a null tag, such as a grouping node, and it is visited before the target, the unguarded version throws a NullReferenceException inside First. The guarded version just skips that node. Whether such nodes exist probably depends on how DeviceSettingUC builds its tree, and I would still need to check that. Either way, the safe form should be the only form.

I'll pull the routine into a static helper next to ShowOptions that takes the options form and the page tag and returns the DeviceSettingUC. Returning the device matters because every caller needs it for GetSubCategory, the loadOnlyPageButtonItem and updateOnlyPageButtonItem menu items, or btnExport. I considered also returning the SettingDetailUC page, since two callers immediately call GetSubCategory with the same tag. But the button test looks the page up only after it clicks load, and the export test wants a field from it. Returning the device keeps the helper to one job and leaves the callers' lookups exactly as they are. I'll keep the recursive lambda pattern rather than write a separate recursive method. It is self-contained inside the helper, and an explicit stack-based walk gains nothing for a tree this small.

Edge cases: First still throws if no node carries the requested tag. That is the right failure in a test, because a missing page should surface loudly instead of leaving the previous selection in place. Setting SelectedNode is what drives the page switch, presumably through the tree's AfterSelect handling, so the order stays the same. The category change comes first, then the lookup, then the selection, and the helper keeps that order exactly. The Hashtable cast still assumes ChangeCategory has created the "Device" entry, which holds as long as the order holds.

Nothing else needs to change. The callers already use Field, Cast and the same System.Windows.Forms and LINQ types, so the existing usings cover the helper. The three call sites shrink to one line each, and the code after them stays untouched. I'll add a summary comment describing what the helper opens and selects, in line with the comments on the neighbouring helpers.

As for tests, the three existing tests are the coverage. They should behave exactly as before. The author-list test now also tolerates null-tagged nodes, and the export test still checks only the JDOE entries before clicking btnExport.